The process-end watcher exposes its token under a misspelled name, `CancellelationToken`, on the interface and its implementation. The worker that links to it also carries a stray `ex!` in its error log call. Clean up these names so the code reads correctly. Runtime behaviour should not change.

Today `ConnectorMain` gets a watcher from `_processEndWatcherFactory(parentPid)`. It links the host cancellation token with the watcher's `CancellelationToken`, so the worker stops on shutdown or when the parent process exits. The typo sits on the `IProcessEndWatcher` interface, so I have to rename the member there, in the implementing class and at this call site together, or the build breaks. Any other implementers or test fakes of the interface probably need the same rename, and I still need to search the project for them.

In the priority-change catch block, `ex!` uses the null-forgiving operator on a caught exception, which can never be null. Plain `ex` is clearer and logs the same thing. While in the watcher I'll rename the local `p` to `parentProcess` for readability.

Behaviour stays the same, so existing tests on parent-exit cancellation should pass once they reference the new member name.